The shared level helpers in CommonLogicDesigner (MathchingRobotLevel, GetOtherPlayerLevel, GetPlayerLevel) are probably moving from an out level argument to a ref one, so every UI caller still passing out stops building. All callers must match while still showing the same level text and peak markers.

Right now this screen picks a helper depending on BIsPlayerRobot(). For a robot it calls MathchingRobotLevel with nLevel, and for anyone else it calls GetOtherPlayerLevel with nLevel and nPeakLevel. Either way, nLv is received through out, the returned flag is kept in bPeak, and nLv is then written to m_Lv.text. The other UI screens use the same pattern against the same helpers. If the helpers' level argument becomes ref, each call site has to pass ref as well. I am changing the call sites rather than keeping out overloads beside the new signatures, because two parallel contracts for one piece of logic would drift apart.

The main edge case is definite assignment. A ref argument has to be initialised before the call, and the other screens already declare their variables as 0. I still need to check how nLv is declared above these branches in this file. With ref, the value held before the call can also reach the UI if the helper ever leaves it unchanged, so that starting value should be a sensible default, probably 0. The remaining callers in files I am not touching here still need a look. A test should pin down both branches, robot and other player, and confirm that the displayed level and bPeak match what the helpers return, including when the peak level is 0.